The `Updater` class has a field holding the updater path whose name spells "Snc" even though its value and the folder it points to are "ScnUpdater". The misspelling makes the code confusing to search and read. Rename the field to match the path it holds, with no change in behaviour.

`Updater` keeps a private string field, `m_SncUpdaterPath`, initialised to "ScnUpdater". When the paths are built, it fills `sim_path[(int)PATH_ID.UPD]` from that field. The letters in the name are transposed relative to the value, so anyone grepping for "Scn" finds the string literal but not the field. The fix is to rename the field to `m_ScnUpdaterPath` and update its one use in the path-building code. The string value "ScnUpdater" stays the same, so the resolved UPD path and the rest of the runtime behaviour do not change.

The field is private, so outside classes cannot reference it directly. Unity does not serialize private fields unless they carry `[SerializeField]`, and the declaration shows no such attribute, so there should be no inspector data to migrate. Still, I should search the project for any other occurrence of the old name, including string-based lookups or reflection, before finishing. A test only needs to confirm that the UPD entry of `sim_path` still equals "ScnUpdater" after path setup.